When the second scale-barcode prefix setting is left empty, the sale cash-register form treats every scanned or typed barcode as a scale barcode. Ordinary product barcodes then go through the scale-barcode path and can be rejected or misread. An empty second prefix should mean "no second prefix": only barcodes matching a configured prefix should count as scale barcodes.

In two places the form decides whether the trimmed text in txtBarcode is a scale barcode. It calls barcode.StartsWith with AppSetting.ScaleBarcode_FirstFixTwoCharacters_1, or StartsWith with ScaleBarcode_FirstFixTwoCharacters_2. In .NET, StartsWith("") is always true. So when the second prefix is blank, which is probably how shops with a single prefix configure it, the condition always holds. Every barcode then gets the scale handling, starting with the check-digit validation for lengths of 13 or more.

The fix is to test the second prefix only when it is not an empty string, and to apply that in both places. I could trim or normalize the setting where it is loaded, but that lives in other code and could affect other readers of the setting. A local guard in both conditions keeps the change contained. Two cases stay open. The first prefix gets no such guard, so an empty first prefix would still match everything; I'll leave that as it is unless it turns out to be a real configuration. A null second prefix would still make StartsWith throw, so I should check how AppSetting loads it. Tests should cover three cases: with the second prefix empty, a normal EAN is not treated as a scale barcode; a barcode starting with prefix 1 still is; and with prefix 2 set, matching barcodes still are.